The voucher receipt menu item stays disabled for every user in both the Lite and Enterprise editions, because no edition's rights list includes it. Whether it is enabled should depend only on the logged-in user's own Config_Voucher_Receipt right in User_Rights.

In Lite_Rights, every right in rightItems starts out as allowed only if hasRight finds it in the edition table returned by objRights.add_Nodes(). After that, the user's User_Rights row can only narrow it further. No edition lists Config_Voucher_Receipt, so the check fails before the user's row is ever read, and the voucher receipt menu is disabled even for admin. I could add the right to each edition's node list. That would also change the rights tree the edition builds, though, which probably affects the user-rights screen and its node counts. So I am treating Config_Voucher_Receipt as edition-independent in the first check and leaving the existing user-row logic to decide it. A null or false column value disables the item, and if there is no row it stays enabled.

The test sets SoftwareType to "Lite" and then "Enterprise" and asserts that VoucherReceiptToolStripMenuItem is enabled for admin in both. It then sets Config_Voucher_Receipt to 0 in User_Rights, asserts the item is disabled, and calls Enable_All to restore state. I will also update the doc comment.